The Ebx record classes compute GetHashCode with the same 32-bit FNV-1 style mixing, but each class repeats the offset basis and prime as bare literals. Some files write them in decimal (-2128831035, 16777619) and others in hex (unchecked((int)0x811c9dc5), 0x1000193). That makes it hard to see that they are the same algorithm, and easy to mistype a value in one class. I want every record to use one shared definition of these two values. Every hash result must stay exactly the same.

In this class, GetHashCode starts from -2128831035 and, for each of the thirteen fields from i18nName through initialActiveCandidate, multiplies by 16777619 and XORs in that field's hash. Other record classes do the same thing, sometimes with the hex spellings 0x811c9dc5 (cast unchecked to int) and 0x1000193. As ints, -2128831035 is 0x811c9dc5 and 16777619 is 0x1000193, so every class already agrees on the values. The problem is only that they are scattered, spelled two ways, and unnamed. A typo in one class would quietly change its hashes, and reviewers cannot easily see that it is FNV-1.

I'll route every GetHashCode through a shared FNV1Hash holder exposing Init and Prime. I need to check whether it already exists or has to be added. If I add it and spell Init as 0x811c9dc5, the conversion to int must be unchecked, or the constant won't compile. I'm deliberately not introducing a helper method that folds the fields. That would change the call shape across many generated-looking classes and risk altering field order, which the comments in other records say must match Equals. Swapping only the literals keeps each class's field order, XOR-after-multiply order and wrapping behaviour intact. The multiply by a non-constant hash still wraps silently in the default unchecked context, as before.

The same substitution has to go into every record that uses either spelling, including the ones written in hex. I also need a search for any stray literal left behind. A test should pin the numbers down. It should assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also check that GetHashCode for a sample instance of this class equals the value computed by hand with the old literals over the same fields.